The Silverlight viewer talks to the same report service as the WinRT client, but it cannot use the data contract classes the WinRT client already has, because those are tied to the WinRT namespace. The viewer needs those same contracts (exception details, export results, document and page info, find options, parameter info and values) in its own client namespace, while keeping its own search result type. One set of contracts should serve both clients, so they cannot drift from the service. The WinRT client must still build and behave exactly as before.

The contract file declares everything inside GarteTo.Reporting.WinRT.Client.ServiceReference, and every reference between its types spells out that full namespace: the KnownType on ExceptionDetailBase, its InnerException, ExportResult's ExceptionDetails and ExportStatus, DocumentInfo's PagesSizes and ThumbnailSize, FindOptions' Direction and StartLocation, and the parameter collections. That is harmless for WinRT. But it means the file cannot be compiled into any other namespace. If I put it in the Silverlight viewer's build, every one of those references would point at a WinRT namespace that does not exist there.

The wire identity of these types does not depend on the CLR namespace. Each DataContractAttribute states its Name and the Namespace under GarteTo.Reporting.Silverlight.Server explicitly. So the same classes, declared under GarteTo.Reporting.Silverlight.Client.ReportService, serialize and deserialize the same way. That makes sharing the source reasonable.

One option is to copy the file into the Silverlight project and fix the namespace there, but that gives two copies that will drift as the service changes. Another is a using alias per build, but the references are fully qualified, so an alias would not help. I choose a conditional on SILVERLIGHT around the namespace line, and I drop the qualification on every internal reference. Unqualified names resolve within whichever namespace is active, so both builds get correct references without a per-platform edit inside the bodies. The WinRT build keeps its namespace and its types, only written more briefly.

SearchResult is the awkward one. The viewer already has its own SearchResult.cs in the same namespace. Because these classes are partial, a second declaration would merge with it, and the data members would collide. So I exclude the generated SearchResult under SILVERLIGHT and keep it for WinRT. FindOptions.StartLocation then binds to the viewer's own class, which means that class has to carry a matching data contract name and namespace, or the start location will not round-trip. I still need to check that. I also need to scan the rest of this file, beyond the classes I touch, for leftover WinRT-qualified references in the enums or elsewhere. And I need to confirm that GeneratedCodeAttribute and ObservableCollection are available in the Silverlight build.

Beyond this file, the Silverlight project has to include it, probably as a linked file, with SILVERLIGHT defined. Any contract classes the viewer currently declares itself for these names have to go, or they will clash. The generated completed-event-args for the asynchronous client calls sit alongside in the same namespace, so their ExceptionDetailBase, DocumentInfo and ReportParametersInfo now come from this shared file. The leading comment records why SearchResult is the exception, so the next regeneration does not reintroduce it blindly.

A test should run the viewer's ReportServiceClient against the example service the way the document manager calls it. Parameters should be serialized through the DataContractSerializer, and the calls should check that rendering and document info come back without error. Those calls exercise DocumentInfo with its page sizes and the ExceptionDetailBase slot. A find call with a start location would pin down the SearchResult handoff. A case that yields NoCachedDocumentExceptionDetail would confirm the KnownType still resolves. Separately, the WinRT build should compile unchanged.